The live catalog's file name "LiveCatalog.plist" is written out as a literal string in the loading server's catalog read. Other parts of the project may need the same name, and a copy in several places can drift apart. One shared definition of the name is wanted, so a rename means a single edit.

In cLoadingServer, data is set to the shared GameData. Then Path.Combine joins GameData.DocumentsDirectory with the literal "LiveCatalog.plist". PlistCS reads that file into data.LiveCatalogDictionary, and a second read gives a separate copy to iterate over. The name is a bare string here. If any other code saves or downloads the catalog under a name typed out again, it can silently stop matching. The result would be a missing-file failure, or a read of an old file.

The project already keeps shared names in constant classes: kGlobalConstants holds the language keys that cLocale now uses in place of "lang_english" and "lang_chinese". So I put the catalog name in kServer as LIVE_CATALOG_NAME, since it belongs to the server side, and refer to it from this call. The value must stay exactly "LiveCatalog.plist" so files already saved still load. I still need to search the project for other literal uses of the name and point them at the same constant. A test should check that the resolved path still ends in LiveCatalog.plist under DocumentsDirectory and that an existing catalog file still loads.